The monitor engine's mail job has no test. The BHM and SystemAlert jobs are covered by running their activities the way the service does, but nothing checks that mail queued in the pickup folder reaches an SMTP server and leaves the folder. I also doubt that the job picks up files named with a lowercase ".eml" extension, because its filter is written in upper case. I want a queued lowercase .eml file to be sent to the configured SMTP server and removed once sent, and a test that proves it.

MonitorJobTests already runs the BHM and SystemAlert jobs through their activities with RunActivity. Those runs go through BaseActivity's checks and then work on the product database. The mail job sits in the Email.Send activity. Its Run method enumerates the pickup folder from FolderStructure.GetEmailPickupFolderPath() with FastDirectoryEnumerator and the pattern "*.EML", and hands each file to _mailer.AddJob. A file is removed only in OnMessageSent, so a file that has not been sent is queued again on the next Run.

Two things need attention. First, nothing exercises this path end to end. Second, the filter is upper case while the files we write, and the ones a test would write, use ".eml". Whether that pattern matches lowercase names probably depends on how the enumerator compares names. I'd rather not rely on that. I'll change the filter to "*.eml" and update the comment above it to match, then let a test that writes a lowercase file confirm it is picked up.

For the test I want the real sending path, not a mocked mailer. I'll open a TcpListener on the loopback address with port 0 and point the SMTP_SETTING global property at it. That property is a serialized BE.SMTPSetting with the listener's actual port, server 127.0.0.1, an admin address and NoSSL. The listener is a minimal SMTP responder. It sends a 220 greeting and answers every command with 250. On DATA it sends 354 and collects lines until the lone ".". It stops at QUIT or end of stream and replies 221. The mail component also reads its settings from config.xml beside the engine. The test runner shadow-copies the engine, so I'll copy config.xml from the test's base directory to the folder of Engine.Location. Then I'll call CheckAndCreateDirectoryStructure through reflection so the pickup folder exists before the file is written.

The pickup folder is shared, and files left unsent by other runs are queued again, so the listener may see several connections. It therefore loops over accepted clients and returns only the transcript that contains this test's unique subject, which is built from a Guid. Each .eml file also gets a Guid name so runs don't collide. The wait on the listener task is bounded at 5000 ms so a broken job fails the test instead of hanging it. The listener is stopped in a finally block. After that, the pending AcceptTcpClient probably throws and ends the background task, which is acceptable because the result has already been read or the test has already failed.

The class header comment should list SendMail among the jobs it covers. I still need to check that RunActivity("SendMailActivity") resolves to the Send activity, and that its run waits long enough for OnMessageSent to delete the file before the test checks for it. If sending completes asynchronously after the activity returns, the file check could race, and I'll look at how the mailer signals completion.

The test should pin down three things. The envelope recipient must appear as RCPT TO:<ops@example.com>, which shows the address was read from the file's To header. The transcript must contain the subject line, which shows the message body itself went over DATA. The .eml file must no longer exist afterwards, which shows that a successful send removes it from the pickup folder rather than leaving it to be queued again.